The calculation-condition web-service data object should declare its collections (calculation conditions, rebar names, miscellaneous rebar names, floor inner-dimension standard) with the shared UserDataType element types. Today it names them bare, so which namespace they come from is unclear and the web-service contract can drift from the other data objects that already use UserDataType. The goal is an explicit, consistent contract.

In this web-service class, KeisanJokenFileInf, KeisanShoTekinNmFileInf, KeisanShoZatsuTekinNmFileInf and YukaMashiuchiKijunFileInf are declared as IEnumerable of UdtKeisanJoken, UdtKeisanShoTekinNm, UdtKeisanShoZatsuTekinNm and UdtYukaMashiuchiKijun, with no namespace given. Sibling files in QUARIDOR.DataObject.WebService import QUARIDOR.DataObject.UserDataTypeSS. If this file does the same, the bare names probably resolve against that import, or become ambiguous, now that similar types are being consolidated under QUARIDOR.DataObject.UserDataType. I fix this by qualifying each type as UserDataType.X. From inside QUARIDOR.DataObject.WebService that resolves to QUARIDOR.DataObject.UserDataType, which matches what the neighbouring data objects are switching to. I prefer this to changing the using directives, because those files still need UserDataTypeSS for other members, such as WsKutaiKbnNm.

The properties next to these, the column and wall inner-dimension standards, keep their current declarations. I still need to check which namespace their types live in, so the class stays consistent. Callers that fill these collections may need their element types adjusted too. A test should build this object, serialize it through the DataContract serializer and read it back, checking that each of the four collections keeps its elements with the UserDataType element types. A clean build also matters, as a check that no name is ambiguous.